Setting a custom media size through the print ticket wrapper ignores the width and height the caller gives and always applies 215900 by 279400 microns to both implementations. Callers need the requested dimensions applied so that non-default paper sizes work and can be compared.

Right now SetCurrentValueMediaSizeFeature forwards only the feature and option names from the caller. It passes the literals 215900 and 279400 as width and height to both _primary and _comparison, and the comment admits it. So iWidthInMicrons and iHeightInMicrons are accepted and then dropped. After the set, the method reads the value back from both objects with GetCurrentValueMediaSizeFeature. That read-back only ever checks the hard-coded size, so a mismatch in how either implementation handles other dimensions can never show up.

The fix is to forward the caller's width and height to both calls and drop the misleading comment. Passing the same values to both keeps the comparison fair. The read-back and what follows it stay as they are. A test should set a non-default size, for example A4 dimensions, and assert that both implementations report those values rather than the fixed ones.